In AchievementManager.IsCompleted, the local variable that holds the result is called `ach`. That tells a reader nothing, and it sits right next to the loop variable `achievement`, so the two are easy to mix up inside a long, deeply nested method. The variable actually holds the last achievement whose progress moved forward during the call, and null if none did. I'd like it renamed so the name says that, which makes the method easier to review and maintain. Behaviour must not change at all: same return value, same side effects on IsDone and progress.

IsCompleted loops over Achievements and skips finished entries so that Requirements[LevelsCompleted] stays in range. It then descends through a long chain of type checks (GhettoAllStar, FututoAllStar, SugarAllStar and several others) to find the branch for each achievement. In each branch, when the relevant stat meets the current requirement, the code sets IsDone if that was the last tier. It then assigns the achievement to a local that starts as null, and returns that local at the end. The local is named `ach`.

The problem is only readability. `ach` reads as shorthand for `achievement`, but the two mean different things. `achievement` is the loop item. `ach` is the most recent achievement that advanced during this call, since a later one overwrites an earlier one. With ten or so nesting levels and mixed tab and space indentation, confusing the two is an easy mistake. Renaming it to `advanced` says what it holds: an achievement that moved forward, not just any achievement. I considered `completed`, which matches the method name, but it is misleading, because the assignment also happens when a tier is reached without IsDone becoming true. `lastAdvanced` would be more exact about the overwrite, but it makes every line longer for little gain. I am not flattening the nested ifs into a switch or lookup here either. That would be a behavioural refactor deserving its own review, and this should stay a pure rename.

The rename covers the declaration, every assignment site in each branch, and the final return. The variable is local and is not captured anywhere else, so nothing outside the method needs to change. I'll leave the odd indentation alone to keep this change minimal. I still need to check the rest of the method body for any remaining `ach` reference, because a missed one would fail to compile rather than misbehave.

No new test is strictly needed. Existing tests, if there are any, should pin down three things: IsCompleted returns null when no stat meets a requirement, it returns the advanced achievement when one does, and IsDone flips only on the final tier.